Under Mono, reading an Active Directory entry's GUID fails, because DirectoryEntry.Guid throws NotImplementedException there. As a result, code that identifies entries by GUID breaks, for example when listing Exchange servers. Entries should get a stable GUID on Mono as they do on Windows, so the directory features keep working on that runtime.

Today callers such as the Exchange server lookup in the controller class read de.Guid directly. On .NET that works, but on Mono the property is not implemented and throws, so the whole enumeration fails. I want one extension on DirectoryEntry that callers use in place of Guid. When the ADController.OnMono flag is false, it simply returns de.Guid, so Windows behaviour stays exactly as it is. On Mono, I read the objectGUID attribute myself. Depending on the server and the binding, it probably comes back either as a byte array or as text, so I handle both: bytes go to the Guid constructor, and text goes through Guid.TryParse.

If objectGUID is missing or unparsable, I still need a value that is stable across calls, because the ADCache probably keys on it. So I derive one from an MD5 hash of the lowercased distinguishedName, falling back to de.Path. The result is deterministic, though it will not match the real objectGUID. Callers that use de.Guid need to switch to the extension, starting with GetExchangeServer. A test should pin down byte input, text input, and the hash fallback being the same for DNs that differ only in case.